Running the test suite wipes out the site's real data. Before the tests start the server, the fixture deletes the SQLite database in App_Data and the Resources folder (which holds the uploaded logo). After a test run, a developer's local site has lost its configuration and logo. The tests still need a fresh, empty site. Whatever existed before the run should be back in place once the tests finish.

Right now the SiteFixture constructor finds the repository root, then deletes src/App_Data/sqlconfig.db and recursively deletes src/Resources so that serve.sh starts against a clean slate. Dispose only stops the server: it sends TERM, waits up to 15000 ms, and kills the process if it hasn't exited. Nothing is saved, so a developer's own database and logo are gone for good after a test run.

Instead of deleting, I'll move both aside and restore them afterwards. I'll keep the full paths in fields, database and resources. The set-aside copies go into App_Data under the original file name with ".kept" appended, through a small helper. Moving is cheap and keeps the data byte for byte, and nothing else runs on these paths during the fixture's lifetime. Copying would be slower for a large Resources tree. The move only happens if the file or directory exists, because a fresh checkout may have neither.

On Dispose, after the server has stopped, I delete whatever the test run created: the test database and any Resources directory. Then I move the kept copies back if they exist. Restoring has to wait until the server process is gone, because otherwise it might still hold the database open or write to it. File.Delete on a missing file is harmless. One weak spot is a crashed run: if Dispose never runs, the .kept entries stay behind, and the next run's move will fail because the target already exists.

To test this, I'd put a marker database and Resources folder in place, run the fixture through construction and disposal, and check that they come back unchanged and that no .kept entries remain.